The Expedition importer's pad-shape helpers DoFingerPad and DoDonutPad still use old TShapeSubKind member names (eShapeSubKind_None, eShapeSubKind_Finger, eShapeSubKind_FingerChamfered, eShapeSubKind_Donut). These no longer match the RT_PCB enumeration, so the importer does not build against it. The helpers should use the current names while keeping their mapping exactly as it is: round and octagon finger pads each map to their finger kind, round donuts map to a donut, and everything else maps to no kind.

DoFingerPad and DoDonutPad turn an MELibUtils.TMEPadShape into a TShapeSubKind. Each one first checks an InternalOptionsHelper switch and otherwise returns the "none" kind. DoFingerPad sends eMEPadShapeRoundFinger to a finger kind and eMEPadShapeOctagonFinger to a chamfered finger kind. DoDonutPad sends eMEPadShapeRoundDonut to a donut. It deliberately returns none for eMEPadShapeSquareDonut, as its comment says the square donut is not available in Melnotro. The problem is naming only. The RT_PCB enum now starts at eNoKind and includes eDonut, so the eShapeSubKind_* spellings here no longer resolve.

I will switch to the enum's current members: eNoKind, eRoundedFinger, eOctagonalFinger and eDonut. The finger names probably exist in the part of the enum I am not editing, so I need to confirm them before relying on them. I could add the old names back to the enum as aliases instead. I am not doing that, because duplicate values make switches and First/Last bounds confusing, and the rest of the importer is already moving to the new names. Sibling code in the importer has the same kind of stale references to TShape, TLayerPartition and TShapeSubKind members. Those have to be renamed in the same pass, or the build still fails.

Nothing about behavior should change. The option-disabled path, the square-donut case and the default branch all still yield the "none" kind. The enum is also gaining new members, so any code that walks TShapeSubKindConsts.First to Last probably needs a look. Tests should pin the full mapping for each helper, with the option both on and off. They should cover round and octagon fingers, round and square donuts, and an unrelated shape falling through to eNoKind.